The hook event wrappers under On.DevInterface and IL.DevInterface (the MusicEventPanel and MusicEventSlider hooks, among others) wrap every handler in an explicit `(global::System.Delegate)` cast before passing it to HookEndpointManager's Add, Remove, Modify and Unmodify. The cast adds nothing and makes long, repetitive accessor lines even harder to read and review. These casts should be dropped across all the hook wrapper files so they read the same way. Behaviour must not change: hooks and IL manipulators must still attach and detach exactly as before, with the same delegate instance.

Each `On` event accessor for MusicEventPanel and its nested MusicEventSlider looks up the target with `GetConstructor` or `GetMethod`, using the full binding flags and an explicit parameter type array. It then passes that method and the handler to `HookEndpointManager.Add<T>` or `Remove<T>`. The `IL` accessors do the same through `Modify<T>` and `Unmodify<T>`, where the generic argument is the matching `On` hook type. In every case the handler goes in as `(global::System.Delegate)value`, whether it is a `hook_ctor`, `hook_Refresh`, `hook_Signal` or `hook_NubDragged`, or an `ILContext.Manipulator`.

The cast does no work. All of those types are delegate types, so C# already converts them to `System.Delegate` implicitly. If the parameter is typed `Delegate`, as the cast suggests, the conversion happens with or without it. All the cast does is lengthen lines that are already very long, and the same repetition appears in the StopMusicEventPanel, LightSourceRepresentation and InternalOI_Test wrappers.

I remove the cast and pass `value` directly, keeping the method lookup expression the same character for character. I don't want to rewrite the accessors more broadly, for example by hoisting the reflection lookup into a shared static field. That would change when the lookup runs and whether a failed lookup throws at type initialisation or at subscription time, and it goes beyond a cleanup. One thing I still need to check is the set of overloads on HookEndpointManager. If an overload took the delegate as `T`, or any non-`Delegate` type, removing the cast could change which overload the compiler picks. I expect there is a single signature taking a `MethodBase` and a `Delegate` for each operation, but I'll confirm it before applying the edit everywhere.

Removal depends on identity: the existing comments say Remove and Unmodify need the same delegate instance that was added. An implicit reference conversion doesn't wrap or copy the delegate, and neither did the explicit cast, so the same object reaches HookEndpointManager either way. A null handler also converts the same way, so whatever HookEndpointManager currently does with null stays unchanged. The comments themselves, about a Refresh hook that skips `orig` and about the empty `Type` array picking the parameterless overload, stay as they are.

The edit has to be made in every hook wrapper file, not only this one. The other DevInterface and Menu.Remix wrappers, and probably many more, use the identical pattern, and a mixed codebase would be worse than either style. The code layout differs between files, with some using expression-bodied `add =>` and `remove =>` accessors and others using block bodies with varied indentation. So I'll match on the cast token itself and not on the whole surrounding line. The accessors are otherwise uniform, so the edit is mechanical, but I'll check that each remaining argument list is still balanced.

For verification, the main check is that the project still compiles with no new errors and no change in overload resolution. A behavioural test should subscribe an `On.DevInterface.MusicEventPanel.Refresh` handler and confirm it runs when Refresh is called, then unsubscribe it and confirm it no longer runs. It should do the same for one `IL` manipulator through Modify and Unmodify. That pins down that the same instance still reaches both sides.